In the per-category sales breakdown, each category's percentage is computed from its plain invoice total, while the overall income it is divided by includes VAT and discount adjustments. The category shares therefore don't add up to 100%. Each category should use the same adjusted amount as the overall figure.

Right now, for each `ReshteParam` value `o`, the code looks up the category name. It then sums `TMP_FAKTORHEAD_TOTAL` from `TMP_FAKTORHEAD` under the same `where` filter plus the category condition, and divides by `daramad` to get `darsad`, rounded to one decimal. The existing comment says plainly that the category sum skips the VAT and discount adjustments used for `daramad`. That mismatch is the whole problem: numerator and denominator measure different things, so the shares can't reconcile.

I'll make the category sum use the same expression, `tmp_Faktorhead_total - tmp_FaktorHead_VatDiff + Tmp_faktorhead_takhfif`, wrapped in `isNull(...,0)`. The alternative of dropping the adjustments from `daramad` would change the headline figure, which other parts of the report probably rely on.

I still need to check how `daramad` is actually computed, so the two expressions match exactly, including column names. I'll also update the comment to say the rows now add up.

A test should check that, when every category is listed, the `darsad` values sum to 100 within one-decimal rounding. It should also check that a category with no rows yields 0.